A resource has only a single name field, while persons and patients are being split into first and last names. Resources should carry first and last names too, and still show one combined name, with the last name first. Working hours can only be built up one entry at a time, so a full set cannot be assigned when a resource is loaded or copied. There is also no way to ask whether an appointment time falls within a resource's working hours, or to mark an appointment that falls outside them.

Today Name is a plain auto-property. The working hours sit in a private _wh list, and the only way to write to it is AddWorkingHour. The WorkingHours getter returns a copy of that list sorted by DayOfWeek. ApptConflict exists, but nothing records a clash with working hours.

I will add FirstName and LastName and keep Name as a computed property, the same pattern PersonDto uses. Existing readers and bindings of Name keep working. The getter returns LastName alone when FirstName is empty, otherwise LastName, a space, then FirstName. Setting Name puts the whole text into LastName and clears FirstName, so a name typed into one field is not lost.

WorkingHours gets a setter so a whole set can be populated at once. A null value becomes an empty list. Any other value is copied, so the caller's list is not shared with the object. The comment about AddWorkingHour being the only writer then becomes false and has to go.

CheckAvail looks at the working hours for the start date through getWorkingHoursByDate. It returns true when one entry covers the whole span from start to end, with both bounds inclusive. An entry whose end is at or before its start is treated as running into the next day. A span that crosses two adjacent entries returns false. WorkingHourConflict is only a flag for callers to set.

Mappers, DAOs and screens that fill Name probably need a look so they fill FirstName and LastName instead. Tests should cover:
- how Name is composed and how setting it fills LastName and clears FirstName
- a null value passed to the WorkingHours setter
- both CheckAvail bounds being inclusive
- an overnight working-hours entry